Two loops over ZZQLite.AttributeMappings copy each iteration variable into a second local that has a different name but the same type. This adds noise and makes the code harder to read. Each loop should work with the mapping directly and behave exactly as it does now.

In both places where the code walks ZZQLite.AttributeMappings, the first when declaring Wxf columns through XDeclare and the second when filling each new row by name, the loop variable oPassAttributeMapping is assigned straight into objAttributeMapping. After that, only objAttributeMapping is used. The copy is the same type and is never reassigned, so it adds nothing. It probably dates from an older workaround or a later refactor. I could delete the extra local and rename every use to oPassAttributeMapping. Instead I'll name the foreach variable objAttributeMapping. The loop bodies then stay untouched, the change stays smaller, and there is less chance of missing a reference.

For a reference type this swap changes no behaviour. For a struct it would also keep the same semantics here, because the copy was never mutated. I still need to confirm that nothing later in the second loop assigns to objAttributeMapping, since foreach variables are read-only. An export test comparing the declared columns and row values before and after would be enough to check this.